Dragging a color chip, or resizing one by its bottom-right grip, goes wrong under Mono when the pointer moves to the left of the control. Mono then delivers the mouse event with Y as -1, so the chip jumps vertically during a move. The resize outline and the final size get a bogus height in the same way. The chip should track the pointer exactly in every direction, including leftward past its own edge, on Mono as on .NET. The resize preview and the released size should reflect where the pointer really is.

Today ucColorItem_MouseMove moves the chip by e.X minus _iStartClickX and e.Y minus _iStartClickY, taken from the MouseEventArgs. That only happens while _bIsDragging is set and the parent panel's scroll values still match those recorded at the click. The grip handlers do the same for resizing. pictureBox1_MouseMove sizes the Outline from startResizeSize plus the event offset. pictureBox1_MouseUp computes the new width and height from this.Width/Height plus the event offset, and clamps only there. All of this assumes the event coordinates are correct. Under Mono, a pointer left of the control arrives with Y as -1, so the vertical term collapses to roughly -1 minus the grab Y and the chip or outline jumps.

Rather than trying to detect and patch the -1 case, I read the pointer myself. I take Cursor.Position and convert it with PointToClient, which gives the same control-relative coordinates the arithmetic already expects. For the chip that is this.PointToClient. For the grip handlers it is the sender's PointToClient, because the grip stays put during the drag and startResizePoint is in its coordinates. The formulas are otherwise unchanged, and so is clamping only on release. The other resizable control has matching grip handlers with the same flaw, so it gets the same treatment, with its own copy of the explanatory comment.

One subtlety: the cursor position is read at handling time rather than event time. For a move that is harmless. On mouse up it should still be the release point. The drag test should pin the leftward case. A chip grabbed at (10,10) and dragged to (-10,17) must end up 20 left and 7 down from its start, not with a wrecked Y. A similar check on the grip would cover resizing past the left edge.